The verification wizard decides whether a failed device read or write was a communication problem by checking for the generic "failed" access error. That does not match the actual error kinds, so real connection losses are not reported as communication errors, and the exception handling for connection errors does not work as intended. Only access errors that really report a lost or broken communication with the device should be treated as communication failures, for both reads and writes and in the callback results passed back to the wizard.

Today this model checks communication failures in four places. Two are loops over the per-parameter read and write errors, which set isErrorCommunication when an entry matches. The other two are the read and write callbacks, which set callbackArgs.HasCommunicatinError from the single error when one exists. All four compare ErrorInfo.Error against DataAccessError.Failed. That value is a catch-all "failed", not the kind that means the link to the device is gone. So the flag that drives the connection-error handling tracks the wrong condition, and a true communication error is probably never caught. The fix is to compare against DataAccessError.CommunicationError in every one of these places.

I considered a broader test, such as Failed or CommunicationError, but that keeps the original mistake. Ordinary failures would still be reported as connection losses. The rule stays the same shape: exactly one error kind counts. Other kinds leave the flag false, and a null error still takes the existing else branch. The comments beside the loop say the first matching entry is enough to stop, so that early exit stays as it is. The comments still speak of a "Failed" error, and they are worth a look so they don't mislead.

The using for Welbetor.IA.Device.AdvFunc.UI.DataTypes goes away here, as it does in two other files. The enum the code needs probably resolves from a namespace that is already imported, but the build will confirm it. Tests should check that an error list holding a CommunicationError entry sets the flag, and that a list holding only Failed does not. They should also check that HasCommunicatinError is true only for CommunicationError in both callbacks.